ApplyItem still calls GetAttribute on plain XmlNode results and fetches the event item through a separate no-verification get-item helper. It should compile without late binding and fetch items through the common get-item path, behaving exactly as before.

In the history-container step, ApplyItem takes the new item's id from results.SelectSingleNode("//Item").GetAttribute("id"). SelectSingleNode returns an XmlNode, which has no GetAttribute, so this only works through late binding. The workflow code has the same pattern, and I am fixing it there too. The cast to XmlElement is the narrowest fix, and the node is an Item element, so it holds. If the node is missing, this still fails, as it did before. The event handler re-fetches the item with CCO.GetItem.getWithoutVerification(item, itemDom). The transaction code is moving from GetSourceItem to ProcessGetItem, so I route this call there too, passing True. I take True to mean the skip-verification mode, but I still need to confirm that ProcessGetItem's third parameter means that.

A test should apply an item whose event is stored only by type and id. It should check that the event item is still fetched even where access would be denied, and that the history_id update still picks up the new container's id.